The file sync code no longer compiles against the shared component library. Unqualified references to clsGlobalFunctions either no longer resolve or now match more than one type. The database-type enum also names its members differently from what the Select Case blocks use, such as Access, PostgreSQL and MsSqlServer. The download, upload and thumbnail paths need to build again, and they must behave exactly as before. The main cases are GUID formatting, skipping files the server reports with a size below 1, the Oracle thumbnail handling, and the 256 KiB upload parts. Nothing else should change.

Right now this class calls clsGlobalFunctions unqualified for several jobs. It uses FormatGUID_Std to normalise file GUIDs, NZ to turn DBNull row values into defaults, and SplitByteArray to cut uploads into 262144-byte parts. It also branches on _App.Database.DBMS with Case arms named eDBMS.Access, PostgreSQL, Oracle, MsSqlServer, MySql and MariaDB. The project now builds against a shared Standard.Components library. There, clsGlobalFunctions probably lives in that namespace and can clash with another type of the same name. The eDBMS enum there uses e-prefixed members: eAccess, ePostGreSQL, eOracle, eSQLServer and eMySQL. So the file fails to build. Its logic is not wrong.

I could add an Imports for Standard.Components at the top of the file, or define a local alias. If the name is ambiguous, though, an Imports does not settle which type is meant, and it leaves each call site depending on file-level context. The neighbouring classes, such as clsOrt and clsRinge, are being brought over by spelling out Standard.Components.clsGlobalFunctions at every call. Following the same pattern keeps the codebase uniform and makes each reference clear on its own. For the enum, I map each old member to its counterpart in the shared enum. That enum has no separate MariaDB member, so the MariaDB arm becomes a second eMySQL arm. The old MsSqlServer arm maps to eSQLServer.

The duplicate arm needs a careful look. VB's Select Case takes the first matching arm, so the second eMySQL arm can never run. Both MySQL arms are empty in both Select blocks, so nothing observable changes. I still need to check that the compiler accepts a repeated Case value without treating it as an error under the project's warning settings. Someone should also look later at whether MariaDB ever needs its own handling.

The behaviour that has to stay identical is spread across the file. In the download pass, any row whose FileSize through NZ is below 1 is skipped, so it never reaches oVergleichFiles. A repeated GUID from the server makes Add throw, which the outer Catch handles. GUID keys are formatted with FormatGUID_Std on both sides of the ContainsKey comparison, so the formatting must match exactly. In the thumbnail path, only the Oracle arm cuts the UPDATE text to its first 4000 characters and later calls oFunc.OracleUpdateCLOB_DoWork. Every other DBMS falls through with empty arms. In the upload path, SplitByteArray with 262144 decides whether a file goes through Upload_File as a single part or in several parts.

Other files are already being converted the same way. I still need to search the whole project for any remaining bare clsGlobalFunctions references and any old eDBMS member names, such as SQLServerLocal, Postgres or MariaDB. Otherwise the build will keep failing in places I have not touched. I also need to confirm that the qualified methods have the same signatures, in particular that NZ still returns something comparable with 0 and convertible with CInt.

For tests, I want the Oracle case pinned down. A thumbnail longer than 4000 characters must go into the UPDATE cut to exactly 4000, while the CLOB helper still gets the full string. A non-Oracle DBMS must leave the thumbnail untouched. A download comparison with one row of FileSize 0 and one of FileSize 5 should queue only the second. A 600000-byte upload should split into parts of 262144, 262144 and 75712, and a file under 262144 bytes should produce a single part. A GUID given in mixed formats should still match after FormatGUID_Std.